When certificate creation fails, the saved configuration can end up with a new password that no longer matches the stored certificate bytes. Regenerating the self-signed queue certificate should update the password and the certificate together, or leave both unchanged if creation fails.

Right now the code writes a fresh Guid into Config.X509Password first and only then calls Certificate.CreateSelfSignCertificatePfx. If that call throws, the catch block runs, but Config already holds the new password while Config.SslCertificateBytes still holds the old PFX made with the previous password. Anything that later opens the stored certificate with the stored password would probably fail. The cause is simply the order of the writes.

I'll keep the password and the generated bytes in locals and assign both Config fields only after creation succeeds. That is the smallest fix and keeps the call, subject string and validity range unchanged. A try/catch that restores the old password would also work, but it adds more code for the same result. I still need to look at what the catch block does and whether anything reads Config in between. A test should make certificate creation throw and then check that X509Password and SslCertificateBytes still match the earlier values.